The monitor window has no complete way to work with a chosen Unreal project. Users need to pick a .uproject, have that choice remembered for the next start, and open it in the matching Unreal Editor. A second editor must not start when one already has the project open. A project or job named on the command line should open directly. Without one, the last job or project should come back. The render review page also needs its options: tiling, CUDA stereo or mono, frame range and order. It should explain why an option is unavailable and honour a prepared suggestion. Without all this, users must locate and launch projects by hand.

The monitor window is a partial class spread over several files, and the project-facing behaviour has no home. Other parts already call for things like a project poll, a plugin-update link and the render review layout. Callers still use `RefreshProject()` and type progress as `WorkerProgress`. The status reader is now `ReadProjectStatus()` and the progress record is `Receipt`, so I bring those call sites in line. Without that they would refer to names that no longer match the rest of the window.

The central piece is `SetProject`. Switching projects has to reset everything tied to the old one. That means the selected and requested job, and the project, CUDA and disk poll times, which I set to `DateTime.MinValue` so the next poll reads them at once. It also clears the plugin-update link, updates the project and plugin labels, and passes the path on to an open AI chat window. `PickProject` shows a file dialog filtered to .uproject and starts in the current project's folder. It then remembers the choice and polls. Remembering is best effort: if `JobFiles.RememberProject` throws, I only notify, because the current session is unaffected.

Launch selection has several cases that are easy to get wrong. An explicit or remembered path ending in .uproject that exists becomes the project. Any other path is treated as a job through `RenderReview`, and its project is adopted. Only a job named on the command line opens on the render page. A remembered job just becomes the requested one. If the job cannot be read, a command-line selection gets a message. A remembered job that has since disappeared is skipped silently. Both cases fall back to `JobFiles.SelectedProject()`. `OpenJob` selects the job if the list already holds it. Otherwise it stores it as requested and refreshes, so the next rebuild can select it.

For the editor, I resolve the engine with `ProjectStatus.FindProjectEngine` and look for Engine/Binaries/Win64/UnrealEditor.exe. I return null when the file is missing rather than guessing. The project path is quoted so paths with spaces arrive as one argument. I also strip SELVEFEN_WORKER_JOB and SELVEFEN_RESTORE_JOB from the child environment, so an editor started from here never picks up a render job. That requires `UseShellExecute = false`. Before starting, `ProjectStatus.TryActivateEditor` brings an existing editor to the front. `LaunchProjectEditor` is meant for background threads. `LaunchUnreal` returns the process, or null when nothing was started, and reports failures through `panels.Notify`.

The review options build a two-column table. Each control is enabled only when the job supports it: tiling, stereo CUDA, mono CUDA when a plan exists, a frame range when `TryFrameBounds` succeeds, and reverse order. Stereo and mono exclude each other through their CheckedChanged handlers. A job with a standard-mode issue and mono available starts with mono checked. A saved MCP suggestion overrides the defaults, including frame text formatted with the invariant culture. Confirm is expected to validate everything again. Below the options, a notes label lists each non-empty reason an option is unavailable. `SetPluginUpdate` names the link by what will happen: continue, install or update. `Configured` reads appSettings directly from the config file.

Tests should cover the following. `ApplyLaunchSelection` with a .uproject path, a valid job, a bad named job and a vanished remembered job. `EditorStart` quoting and environment stripping, and its error when no editor is found. The stereo/mono exclusion and the monoOnly default. Whether the frame fields are enabled.